Object keys can be formatted through ToString(format) as "S" for the serialized form, "F" for the full form with the parent chain, or a Guid format, but there is no format that yields the database form. Callers using format strings, such as interpolation or binding, cannot get the stored representation. Support a "DB" format that returns it.

Right now ToString(string format) treats null, empty or "S" as the serialized form: for a local key that is LocalKeyPrefix plus the invariant-culture localPart, otherwise the Base64 of the guid. "F" walks Parent through ParentSeparator. Every other string falls through to AsGuid.ToString(format). So "DB" today is handed to Guid.ToString, which probably rejects it as an unknown format. The key already has DatabaseValue(), but it can only be called directly, not through a format string.

I'll add a "DB" case that returns DatabaseValue(), placed before the default so the Guid path never sees it, and extend the doc comment to describe it. Reusing DatabaseValue() keeps one definition of the stored form. I still need to check whether its return type is already a string or needs converting. "DB" doesn't clash with the Guid specifiers listed in the comment ("D", "N", "B", "P"). Tests should check that ToString("DB") equals DatabaseValue() for both a local and a global key, and that "D" and the other Guid formats still give Guid output.